Two players in a team can already enter a team map together and see each other there. Nothing happens after that: the map's monsters cannot be fought to a finish, there is no result window, and the daily entry count does not change. The team map should be playable through to its end. Monsters fall for both players, the next batch comes once the first is cleared, and the last kill brings each player the result window. That window shows the time, the coins from their own kills, the map's prize and the team mate. Each run should also use up one of the day's entries.

At present the team test stops once both clients stand in Bandit Camp. A's screen shows the level name, and the juxianzhuang window shows Bob. The server side probably handles entering the team's area and little else. There is probably no handling yet for a monster's fall reported by its striker (RTMONSTER_FINISH), no push of the next batch (RTMONSTER_REFRESH_PUSH), no result push (TEAM_PWROLD_FINISHED_PUSH), and no count of entries used. I still need to check what the enter reply sends about the monsters.

For the test, the whole loop has to be visible to both clients. The enter reply lists batch 1, the Bandit, so both screens should show its name label. Each client strikes with key J. Whoever fells a monster reports it, and the server pushes the fall to the area, so it falls on the other client too. When batch 1 is gone, the server pushes batch 2, the Bandit Chief, to both. When that falls, each player gets the result window. I prefer that the server decides kills and map clearance from striker reports, not from each client acting on its own. Otherwise the two clients could disagree about whether the map is done, and coins could be counted twice.

The test cannot fix which player lands each kill, so it must not assume one. I loop up to 40 rounds of key J and frames on both clients. The loop stops once the server log says "teammap: area 10001 cleared map 1". After that I check the log with a regex: some player, Ann or Bob, fells monster 1 for 20 coins, and later batch 2 comes with 1 monster. The Chief's label must appear somewhere in B's accumulated screens. For each client's result window, I total that player's own "fells monster … coins" log lines and expect exactly that total in lbl_gold. I also expect lbl_items 1 for the Iron Ore and lbl_mates 1. No Bandit labels may remain on screen. A player who got no kills should still see gold 0, and the sum handles that case.

The server needs log lines in exactly these forms, since the test parses them. It also needs prize delivery and a per-player count of today's entries, logged as "teammap: Bob gets the map's prize, 1 entries today". The client needs the teamMap_result_ui_window with lbl_time, lbl_gold, lbl_items, lbl_mates and btn_exit. btn_exit must take the player back to the main city. The daily panel's left_time label has to reflect entries used.

The test then closes the loop. B presses btn_exit and lands on main_ui_window. B reopens the daily window's item40 and must see "Entries today: 2". That pins down that a finished run costs one entry and the city view picks it up. I also extend the test's summary comment to describe the fight and the lowered entry count.